J73 has no test yet. When a player expands a weapon on the equipment screen, its line should show the weapon's name, attack power, speed and each option. When the player switches to decomposition mode and picks that weapon for selling, the line should still list the options. On the soulstone tab, tapping a class button should list only the stones of that class. Nothing checks any of this today, so a regression in these screens would go unnoticed. I want a screen-level test that pins all three behaviours down with concrete values.

The equipment tests already set up a lobby with a sword and soulstones through `Sword` and `Soulstone`, and they read the soulstone slots back as IDs with `SoulstoneLines`. They can tap buttons by name and ID with `Views.Tap`. The existing expand test only asserts that the slot's `State/Expanded` object is active. It never says what the player reads. To check the visible text, I need to read the rendered screen. `Views.Screen()` gives me that. I'll add a small helper that splits the screen on newlines, takes the single line starting with "WeaponGroup:", and trims the end. Using `Single` also makes the test fail loudly if the weapon group renders twice or not at all.

For the expanded line I'll only assert the ending with `EndsWith`. The line should end with "Sword", "10", "1", then the attack options "Power +3" and "Power +10", then "socket" "+0". The start of the line probably carries button names and IDs that this test does not care about. In decomposition mode, after tapping `WeaponSelectionButton` for the sword, I expect the whole line to be exactly the selection button with the weapon ID followed by the options. So there I can use full equality, which also shows that name, power and speed are dropped in that state. The option texts depend on the language, so I'll set `GameInfo.GetGameInfo().Language` to "eng" before opening the menu. That way the English strings are stable.

For the class filter I'll create two soulstones: one of type `WEAPON_STATE_TYPE.Pw` and one with the default type. Then I open the soulstone tab, tap `SoulstoneClassButton` "attack", and assert that `SoulstoneLines` holds only the attack stone's ID. The other stone being absent is the point of the check. No production code should need to change for this, but if an assertion fails, that is the bug to chase.